The settings test that reactivates the tutorial types out the whole feed, wash, play and sleep-to-the-bedroom-light sequence by hand. The tutorial tests keep the same sequence separately. The two copies can drift apart, so the settings test should reuse the tutorial's sequence and keep one place to maintain it.

In Podesavanja_Cuvanje, the reactivated-tutorial test runs a long literal series of steps: wait, kitchen, drag food, wash with the sponge, living room, bedroom, light, then a second light tap and wait 5.5. The first part of that, through the first "tap dugme_svetlo", is exactly what Tutorijal.doSpavanja already holds. That array is private static right now, so I have to make it internal before another test class can see it. Then I call igra.Radi(Tutorijal.doSpavanja) and follow it with a separate Radi for the remainder: "wait 4", "tap dugme_svetlo", "wait 5.5".

I keep that tail out of the shared array. The tutorial test itself checks its state right after doSpavanja and then runs "wait 4", "tap dugme_svetlo", "wait 3" and the name dialog, so folding the tail in would break it. Igra.Radi probably takes params string[], so passing the array directly works. Splitting one call into two runs the same steps in the same order, so the assertions stay as they are: loadedLevel 1, the reaktiviran_tutorial flag back at 0, and How_to_play active.